The batch writer's statement-building calls are hard to read: one overloaded method name covers starting a statement, setting its SQL text, adding a WHERE condition and running a query, and two other short names handle bound values and finishing a statement. Which call does what depends on its arguments. Each call should say what it does, with no change to what gets written or posted.

Here, the insert of the document's row and the delete that follows the reversal postings are both built through the batch writer. Today `mdu` has several overloads: operation plus message starts a statement, a lone string sets the SQL, four arguments (column, operator, value, suffix) add a WHERE condition, and `ref DataTable` runs a query. `mdv` binds a value and `mdx` ends the statement. A reader can only tell these apart by argument shape, and a wrong argument count quietly picks a different overload. So I want each role under its own descriptive name on the writer and the callers moved over. I prefer that to comments at each call site, because comments would not stop an overload mix-up. The arguments, `StringResolver.sen` keys, the operator and the ordering stay exactly as they are.

The writer and every caller have to change together: the other entry, totals and pricing forms use the same overloads, including the query path that checks for a non-zero result. The one-argument call that opens a query statement probably keeps its current name for now, and I still need to check that it is covered. A test should confirm that each insert, update and delete queues the same operation, SQL, bound values and WHERE clause as before, and that query failures still cause the early return.